The module fails to build because some calls do not match the helpers they call. `Nvl` gets too few arguments, and `AddIPAddress` and `AddHost` get too few as well. The import loop can also carry a previous line's domain and host names into the next line. Importing hosts and IP addresses should build and record correct names for every line.

Where domain names are read into `varDomains`, `Nvl` gets only the upper-cased `Domain Name` value. It probably needs an explicit fallback, and `""` fits a string column. The code that loads IP addresses and hosts from a recordset calls `objHostInfoMgr.AddIPAddress` with only the IP address, domain and host, and `AddHost` with only domain and host. Those members probably now also take an error number and user data, since the file-import path adds failed lookups with an error number and text taken from `varUserData`. For recordset rows there is no lookup error, so I pass 0 and `Nothing` rather than inventing values.

In the file-import loop, `intErrNumber` and `strerrDesc` are reset at the top of each pass, but `strDomainName` and `strHostName` are not. If a lookup fails, the address can be recorded under the last successful line's domain and host. I clear both to `""` alongside the existing resets. A test should import a file where a failing line follows a successful one, and confirm the failing entry carries empty names and its own error.